The position strip shows an X of 1234.5 as "1.234.50,0.00,0.00". The thousands separator turns into a dot, so the value reads as two decimal points. Both the label and the copied clipboard text should show plain "1234.50,0.00,0.00" with one dot.

Today both the label update and the copy-to-clipboard path build each coordinate with num.ToString("#,##0.00") and then replace every comma with a dot. The replace is there so that the only commas left are the ones between X, Y and Z. But the format itself adds a group separator, and in a comma-grouping culture that separator also becomes a dot. That gives "1.234.50". I could strip group separators with a culture lookup, but the simpler fix is to stop asking for grouping at all. A "0.00" format keeps two decimals, and the existing replace still turns a decimal comma into a dot for cultures that use one.

Both places, the label and the clipboard, need the same format so they never disagree. The test's name and its expected strings change. It should also press the strip and check that the clipboard text matches the label. After PlayerPosition is set to null and UpdatePosition runs, the label should still read the old text.